Supplier implementations repeat the same magic strings everywhere. The Display attribute group names ("ServiceAdress", "Obligatory", "Invisible"), the info codes on OnlineArticle ("ProviderError", "NoArticle", "ProviderBlocked") and the Polish test-connection messages are typed out by hand in each class. A typo in any one of them silently breaks grouping in the configuration UI, or breaks how callers read article status, and changing a message means editing every supplier. All suppliers, including this one, should draw these values from one shared place so they stay consistent. What users see should not change.

In this supplier class, the configuration properties Address, ClientNumber, ClientKey and PersonalClientKey carry Display attributes whose GroupName is a literal string: "ServiceAdress" for the address and "Obligatory" for the client credentials. The method that builds an OnlineArticle returns info = "ProviderError" in two cases: when the product info array is null or empty, and when the price array is null or empty. TestConnection always returns a failed result with the long Polish text saying this supplier offers no test function. The other supplier classes repeat these same literals, so the values are spread across the codebase with nothing to keep them aligned.

I want to move all of these onto shared definitions. The group names go into a SupplierFieldsGroup type in the OnlineSuppliers.Consts namespace. The test-connection texts go into TestConnectionResult in the same namespace. The article info codes become members of OnlineArticle itself, such as OnlineArticle.OnlineProviderError, because they describe that type's info field. Attribute arguments must be compile-time constants, so the SupplierFieldsGroup members have to be const strings, not static readonly fields. A plain enum would not work either, since GroupName takes a string. For this file that means adding a using for OnlineSuppliers.Consts and swapping each literal for its named member.

The values must stay exactly as they are. "ServiceAdress" keeps its misspelling because whatever reads GroupName probably matches on that exact text. The failure message must match the old Polish sentence character for character. This file's behaviour does not change: both empty-response paths still return ProviderError with no price or quantity, and TestConnection still reports failure every time. The success message's constant is spelled Succes in the other suppliers; that spelling is unclear, but I will keep it consistent with them.

The other suppliers need the same treatment, so their TestConnection messages, NoArticle and ProviderBlocked codes also become shared members. Any code that compares info against raw strings still needs a look, and should use the constants too. A test should pin each constant to its previous literal value. It should also check that this supplier returns OnlineProviderError for null and empty info or price arrays, and that TestConnection returns isSuccessful false with the TestNotAvailable text.